The managed projection for CanvasControl does not build as it stands. Its CreateResources and Draw events are wired through lazily created per-object tables on both sides: for managed code subscribing to a native control, and for native callers subscribing to a managed implementation. But the storage those tables publish into does not exist, and neither does the piece that binds each event to its interface slot. Managed code should be able to attach and detach CreateResources and Draw handlers on a CanvasControl, and managed implementations should hand out and honour registration tokens, with one shared table per event.

Right now ICanvasControlMethods has MakeCreateResourcesTable and MakeDrawTable, and their comments describe a race-safe lazy creation. A CompareExchange installs the new table, so only the first table wins. The CreateResources path then returns Subscribe and Unsubscribe delegates built from the table it got. Further down, the implementation side has its own MakeCreateResourcesTable and MakeDrawTable for the registration token tables. The Draw one calls Interlocked.CompareExchange(ref _Draw_tokenTables, ...) with a fresh ConditionalWeakTable and null as the comparand. Every one of these relies on a static backing field that is not declared: _CreateResources_, _Draw_, _CreateResources_tokenTables and _Draw_tokenTables. Nothing tells the event source which vtable slot to call for each event either. That is why the file fails to compile.

I will declare the four fields as plain static ConditionalWeakTable fields with no initializer. I could make them readonly and build them eagerly, which would drop the lazy pattern altogether. That clashes with what the code already does. A readonly field cannot be passed by ref to CompareExchange outside a constructor, and the publish-once makers exist so that a table is only allocated when an event is actually used. The sibling projections for CanvasVirtualControl and CanvasVirtualImageSource follow the same field-plus-maker shape, so matching it keeps the three consistent. The key types carry over from the makers: object on the consumer side, and ICanvasControl on the implementation side, where the key is the managed implementation.

The other missing piece is how each EventSource learns its slot. I will add two small helpers, one per event, that build the EventSource from the object reference and a vtable index. The first six entries belong to IInspectable, so slot 0 of ICanvasControl is index 6. CreateResources is added through slot 0, giving 6. Draw is added through slot 3, giving 9. In each case the remove slot comes right after the add slot. I will write that into a doc comment, because a bare 6 or 9 says nothing to the next reader. The virtual-control factories pass a third key argument to the EventSource constructor, while here I pass only the reference and the index. I still need to confirm that the two-argument overload exists and behaves the same, and that whatever calls these helpers expects exactly this signature.

On edge cases, two threads can hit the first subscription at the same moment. With CompareExchange against null, both end up reading the single stored table, so handlers added by the loser are not stranded in a table that gets thrown away. The tables are ConditionalWeakTables, so a control's entry lives only as long as the control does. That means the fields themselves must never be reset to null once published.

The sibling projections need the same kind of field declarations, and their event source factories also need slot indices. The DeviceLost event on ICanvasDevice is a different case, because its interface layout is not declared there and it cannot be given a real index. That belongs to the companion work, though, not to this file.

A test should subscribe a handler to Draw and to CreateResources on a live CanvasControl, confirm it fires, then unsubscribe and confirm it stops. That checks that 6 and 9 really are the add slots and that the slots after them are the removes. A second test should race several threads through the first subscription and check that they all get the same table instance. A third should run a native-style add and remove against a managed implementation and check that the token it gets back removes exactly the handler it added.